The settings test that collects localization keys used by the game misses identifiers stored under a "Name" field in data files. It only picks up ChestName, HintId, CategoryNameId and DescriptionText, so a missing translation for a data entry's Name goes unnoticed. The test should also treat those Name values as required keys, so gaps are caught before release.

The test walks up from the base directory until it finds src/Game.csproj. It then builds the set of keys the game needs from several sources. Source code gives keys through the `named` regex, covering Localizer.text, getLocalizedText, hasLocalizationFor, ShowLocalized…Text and {UPPER_CASE} placeholders. The currency and rarity enums give keys, each with a NOT_ENOUGH_ or RARITY_ prefix. Data strings give keys through `dataIds`, which matches JSON-style "Field": "value" pairs only for ChestName, HintId, CategoryNameId and DescriptionText. Because "Name" is not in that list, any data record whose display name is a localization id is never checked.

The smallest fix is to add Name to the alternation in `dataIds` rather than writing a separate pass. Since the field name is matched inside quotes and followed by a colon, "Name" will not match fields such as "ChestName" or "CategoryNameId". The risk runs the other way: any "Name" field that holds a literal rather than a key would now be reported as missing. I still need to check which sources `dataIds` reads and whether every Name value there is really meant to be a localization id. A test run should either pass or list real gaps.